Recorded replays are off in two ways. When an object comes to rest, the frame that marks the moment it stopped gets pushed later in time, so the motion before the stop looks stretched across the still period. Playback is also far too slow, because each frame's integer time is read as whole seconds. The recording should keep the exact moment motion ends while still collapsing long still runs. Playback should apply each frame at its true elapsed time, so replays match what was recorded.

In RecordObject.RecordCurrent, once the list has more than one entry, the last frame is replaced by a fresh one at the current time whenever it matches the current position, rotation, velocity and angular velocity. The flaw is the first still frame after movement. It is the only record of when motion ended, yet it gets swapped out on the next identical tick. The frame before it is a moving one, so anything blending between those two frames spreads the last bit of movement over the whole pause. The fix is to replace the last frame only when the frame before it is identical too. A still run then keeps its first frame, which anchors the stop, and one latest frame that keeps moving forward. Because the check still needs a count above one, Last.Previous always exists, and the first frame can never be dropped. I am updating the summary comment to say this.

On the playback side, RecordPlayerObject.UpdateRecordInfo compares currentRecordInfo.time directly with CurrentPlayTime, which is in seconds. The frame time is an integer that probably counts physics ticks, so I multiply it by Time.fixedDeltaTime before the comparison. I am not changing the stored field to a float, because that would touch every place the recording is made and saved. Converting at the point of use is the smaller change. One edge case: if fixedDeltaTime differs between recording and playback, the timings drift. I should check where time is assigned to confirm it really is a tick count. I am also updating the method's comments.

Tests should pin down three things. A move-then-stop recording should keep the first still frame at the stop tick plus one advancing tail frame. A long still run should not grow the list. Playback should apply frame N at about N times fixedDeltaTime seconds.